The interception logger has two gaps. A FIND is written to the log file and the "all" queue but never reaches the finds list, so it does not show there. And a failed log-file write can leave the file open. FIND messages should show in the finds list with who started them, and every write should release the file.

When a FIND arrives, the handler calls writeToLogFile and adds a short line to the all queue, but it never touches the finds queue. So the finds view stays empty for FINDs, and the initiator named in parameters[1] goes only into the file. I add a timestamped message to finds that carries both the sender and the initiator. The all entry stays as it is.

In writeToLogFile the StreamWriter is opened in append mode, written to, and closed. If WriteLine throws, Close never runs, and the open handle can probably block later appends to the same file. I wrap the write in try/finally so Close always runs, and keep the outer PathTooLongException and IO handlers that report the problem and drop the line. I prefer this to a using block because it keeps the existing sw variable and the file's style. The protocol logger has the same pattern, so it gets the same fix. A test should check that a FIND with its initiator lands in the finds queue, and that a failed write does not stop the next line from being appended.